Saved timers break when the device's language or region changes. Mission unlock times are stored as text in whatever date format the current culture uses and read back the same way. So a player who switches, say, to German after saving gets wrong times or a parse failure on load. This affects the unlocking and unlocked mission records, and likely other saved timestamps too. Stored times should read back correctly whatever culture the device uses later.

In CastleMissionManager, _GetUnlockingMissionDataString builds "chapter,id,time" records joined by '|'. It writes startTime with a plain ToString(), and _AnalyseUnlockingMissionData reads it back with DateTime.Parse using the current culture. That only works while the culture at load time matches the culture at save time. If it changes, for example to de-DE with day-first dotted dates, the text gets misread or fails to parse. A culture's default format could also contain ',' or '|', which would break the splitting. I'm pinning both writing and parsing to CultureInfo.InvariantCulture so the text is the same on every device. I'm also updating the doc comment, which currently says "current culture".

Changing to round-trip "o" would also work, but the invariant culture keeps the record shape close to what exists now. I still need to check whether records saved earlier in another culture parse under the invariant one. The same pattern shows up in BuildingManager's group end times, HeartManager's FreeHeartEndTime, the LastPopGiftTime in HudManager, UINoMoreHearts and AdjustManager's login record, so they all change together. Otherwise one unfixed spot keeps the bug alive. For tests, a helper that runs steps under de-DE should check that mission unlock times saved before the switch load back to the same DateTime after it, and that they still split cleanly on ',' and '|'.